The pie menu's "settings_load" and "settings_menu" entries don't compile. They pass the result of the three-argument SelectSceneToLoad to StartCoroutine, but that overload returns nothing. These entries should reload the garage or return to the main menu with the screen fade, as before.

GameManager has two SelectSceneToLoad overloads. The three-argument one is void and only starts the coroutine version, passing its useFader flag through and true as the fourth argument. The four-argument one is the IEnumerator. PieMenuController wraps the three-argument call in StartCoroutine for both the load and menu cases, so the compiler rejects it. Giving useFader a default of true in GameManager does not change this, because a three-argument call still binds to the void wrapper.

I could drop StartCoroutine and call the wrapper directly. Instead I'll call the four-argument coroutine overload with true as the last argument. That matches exactly what the wrapper would pass, so the scene-loading behaviour is identical. It also keeps the existing StartCoroutine shape in the pie menu. The settings_load case calls CloseAnim right after starting the coroutine, which now runs on the pie menu itself. It still needs a look whether closing the menu can stop that coroutine. A test should confirm that choosing each entry loads "garage" or "Menu" with the fader.